The Calculate menu can only run the calculation and show the results. Nothing in the application lets a user see how the alternatives' ranking shifts when criterion weights change. Add a sensitivity analysis entry there, so users can check how robust an AHP decision is.

Right now the Calculate menu has one entry. It calls ahpCtrl.Calculate() and, only if that returns true, calls ahpCtrl.ShowCalcResults(). The AhpCtrl library already has a sensitivity window, AhpCtrl.FormSensitivityAnalyse, which takes the control. The app just never opens it. I'll add a second entry under the same menu, labelled "灵敏度分析(&S)..." in Chinese or "&Sensitivity analysis..." otherwise, with the ellipsis showing that it opens a dialog. It follows the same guard: run Calculate() first and open the form modally, owned by the main form, only if that succeeds. This way the analysis never works on stale or inconsistent weights. An incomplete or inconsistent hierarchy is probably left to Calculate() to report, as it is for the plain entry.

A test should build a small hierarchy: a goal, three criteria and two alternatives, with judgements entered. It should then find the Calculate menu by its "&C" mnemonic, click the item with "&S", and check that the sensitivity form opens. The click blocks while the dialog is modal, so the test needs a timer to inspect the form and then close it. The analysis probably runs on its own thread, so the test has to wait for it to finish before checking its slider data.